Some local variable names in the CSP version install code are hard to read. A relative install path is called `rel2` in several places where no `rel` exists next to it, so the "2" suggests a second variable that isn't there. The manifest archive entry is called `mk`, which hides what it is. In the input diagnostics, the list of DirectInput devices is called `dNum`, which reads like a count. The goal is to rename these so the install and diagnostics code says what each value is. Behaviour must not change at all.

In the CSP install code, three places compute or loop over a path relative to the game root and name it `rel2`. These are the entry loop that fills `files` and `totalBytes`, the loop that deletes outgoing files not kept, and the local `Write` helper. None of those scopes has a `rel`, so the suffix has no meaning and makes a reader look for a first one. Next to the manifest lookup there is `mk`, the archive entry whose key ends with `ManifestRel`. From it, `rootPrefix` is derived through `RootPrefix`, or set to an empty string when it is null. In the input diagnostics, `dNum` holds `DiagDevice` records built from the DirectInput instances and is passed into `Diagnostics` with `xi` and `dErr`. The name suggests a number, not a list of devices.

I'll rename `rel2` to `rel`, `mk` to `manifest`, and `dNum` to `diDevices`. I don't want longer names like `relativePath`. `rel` already matches the `InstallRel` helper that produces it, and it keeps the lines about the same length, including the one with a trailing comment in `Write`. `manifest` fits the existing `ManifestRel` constant. `diDevices` says both that it holds devices and that they are DirectInput ones, which keeps them apart from the XInput slots in `xi`.

Each rename has to be checked for shadowing and collisions. The `rel` in the deletion `foreach` and the one in `Write` sit in different scopes. I still need to confirm that no enclosing method or lambda in the file already declares a `rel` or a `manifest`. If one does, C# rejects the inner declaration, so the compiler will catch it, but a clash with a field or a captured variable is worth a look. Inside the `FirstOrDefault` lambda the parameter is `e`, so `manifest` doesn't conflict there. The later `foreach` over `archive.Entries` also uses `e` and is unaffected. For `diDevices`, every use inside the try block and in the return statement must be updated together. Nothing outside these methods can refer to locals, so no other code has to change.

Since behaviour should be identical, the existing tests are the main check. A clean build plus the current install and diagnostics tests passing is enough. If install coverage is thin, it would help to have a test that installs a build whose archive nests everything under a prefix folder. It should assert that files land under the game root, that `totalBytes` ignores entries outside the install set, and that switching builds deletes only files recorded for the outgoing build, with case-insensitive matching.